Each test file builds its scene fixtures with its own private helpers. The player and item tests have one helper that makes a one-step chain and another that makes a box-collider object. Other test classes keep their own versions of the same ideas: chains, trigger zones, UI objects, and appending steps. The copies differ slightly in shape and defaults, so readers have to relearn them file by file and they drift apart. I want the player and item tests to build chains and collider boxes the same way every other test does, through the shared scene harness, with no change in what any test checks.

Today this file's static class PlayerBuild has a generic Chain<T> that creates a "Chain" object, adds a StepManager, then adds a step of type T and sets it as initialStep. It hands the manager back through an out parameter and returns the step. Box<T> adds a T to a new object, then adds a BoxCollider of the given size, with trigger defaulting to false. Because Chain<T> returns only the step, tests that needed a second field set had to reach back through the manager with initialStep.GetComponent<...>(), which reads awkwardly. The other test classes have the same helpers under different names: Chain and Zone in ClassesTests, and Trigger, Then and UI in HintPopupTests. The Scene harness is getting shared Chain(params Step[]) and Box<T>(position, size, trigger, parent) members, so this file's copies should go.

The shared Chain takes steps that already exist, links each to the next through nextStep, and puts a StepManager on the first step's object. So in this file I create each step with scene.Add<TStep>("Chain"), set its fields directly on the typed variable, and only then call scene.Chain(step) to get the manager. That removes every initialStep.GetComponent round trip. I could keep a thin wrapper with the old out-parameter shape, but that would leave exactly the kind of private helper this cleanup is meant to remove. Where two chains are built side by side, such as the feet/head locks, the forbid/allow item steps and the wake/mute NPC steps, I declare both steps together, and for the locks and the item steps I set their fields in one statement. Counted keeps its signature because many tests call it. Only its body changes: it adds the SendMessageStep, configures it, and assigns manager from scene.Chain(send) before returning the counter.

For boxes, the shared Box<T> has no default for trigger, so every call here has to pass false explicitly to stay a solid collider, as the old default gave. The shared version also adds the BoxCollider before T, where the old helper added T first. I should check that Item, ItemDestination and NPC don't depend on the collider being absent when they are added. If anything, having it present earlier is probably closer to how a real scene object looks. The object name is still typeof(T).Name in both versions.

There are a few ordering details to watch. The StepManager is now added after the step rather than before it. It still sits on the same object, and initialStep is set at once, so that should not matter before scene.Start(). In the item-pickup test, playingSteps = true is set on the forbidding chain's manager right after creating it, and that must still happen before Start. Chain indexes steps[0], so calling it with no steps would throw. Every call here passes exactly one step, so that is fine.

The rest of the file stays as it is: Place, the player rig helpers and the assertions. ClassesTests and HintPopupTests are moving to the same shared members in parallel, and I should search the project for any remaining callers of PlayerBuild.Chain or PlayerBuild.Box from other files before deleting them.

No new behaviour is being tested. The check is that every test in this class still passes unchanged after the rewrite: movement and head locks, movement speed, controller deactivation, item pickup and placement, the pickup permission toggled by ItemStep, NPC talk and give-item events, and NPCEventIndexStep's index and canInteract changes. If one of them starts failing, that points at the collider ordering or the manager timing above, not at the game code.